The message-type and connection enums carry inconsistent names: a mix of all-caps, lowercase and verbose forms such as GoProgress, WIDGETHEARTBEAT and ConnectionStatus.failed. Callers need one consistent naming scheme so the code reads clearly. The tests have to keep compiling and keep checking the same behaviour under the new names.

The update test in this file waits until some seen message has type GoProgress and deserializes to a ProgressStatusUpdate with Complete set. Only then does it call ReconnectSoon and wait for the InstallSystem step. The Bluetooth link builds that progress message from softwareUpdateProgress, and it now sends MessageTypes.ProgressUpdate instead of GoProgress. Once the enum member is renamed, this test stops compiling. It would also never observe the completion it is waiting for.

I am not changing what the test checks. Its predicate stays the same: the seen lock, the Complete flag and the 40000 ms timeout. Only the enum member it compares against changes, so it tracks the name the sender uses. Adding an alias for GoProgress would keep both names alive, and the point of the renaming is to have a single one. Other tests that match on renamed members, such as Heartbeat and AccessRequest/AccessStatus, need the same treatment. I should grep the remaining test and app code for any other old names still in use.